Auto-fit does not behave the way players expect. When a level opens, the board should already be scaled up to fill the play area and sit centred on the screen, without waiting for the first match or a separate layout event. After a match that shrinks the board, auto-fit should rescale so the remaining tiles grow noticeably and stay centred. The matched pair should also land in a predictable, centred spot. Turning auto-fit off must still freeze the current scale. This matters because a small, off-centre board wastes screen space on phones.

Right now the auto-fit test starts by asserting the stage scale is exactly one. It then fires an `AdjustPos` event with a 1080×1920 area, matches an arbitrary pair and waits, and only then expects the scale to exceed 1.5. That encodes the current behaviour: fitting happens only after an explicit area notification plus a board change. It never checks where the board ends up on screen, so an off-centre layout passes. I want fitting applied as soon as the level is shown. The stage should be larger than 1.5 from the start, and the tiles' screen-space bounding box should be centred on (540, 960).

To exercise the refit, I want a match that predictably narrows the board. Matching an arbitrary pair does not guarantee that. So I force the two tiles in the leftmost column to one type with `SetType(300)`, tap both and wait. This is wrapped in a small helper that returns the pair, because the test then has to ask where they landed. After that match the scale should rise by more than 0.5. The pair should be horizontally centred at 540, with the first tile at y 240 in screen space. The helper assumes an end column of level 1 holds exactly two tiles, and I note that assumption in its summary.

For the disabled case, I set `User.IsAutoFit` false, record the scale, and match the rightmost column. The scale must stay the same. Comparing the x component is enough, since scaling is probably uniform. The game-side fitting and centring logic elsewhere still has to change to meet all of this.